Calls to the hub for save, get-all and filtered reports sometimes time out after ten seconds, even though the server answered quickly. A fast reply can get lost, and the call then reports a cancellation error. Each of these calls should reliably return the server's reply whenever the reply arrives within the wait window, no matter how quickly the server responds.

In the save, get-all and get-all-by-filter methods, the code awaits `Connection.SendAsync` first and only then assigns a fresh `TaskCompletionSource` to `_saveTask`, `_getAllTask` or `_getAll`. The comment in the save method says the response handler completes whichever instance the field holds when the reply arrives. So if the server replies before the send's continuation resumes and the field is reassigned, the handler completes the previous or null source. The method then creates a new one that nothing will complete. `Task.WhenAny` sees the 10000 ms delay win, and the method returns `AddErrorTokenIsCancelled` despite a valid answer.

The fix is to create the completion source before sending in all three methods, so the handler always finds the instance the caller is about to await. I'm keeping the field-based design rather than reworking it into per-request correlation. Overlapping calls to the same method would still share one field, and that probably still needs a look separately. If `SendAsync` throws, a pending source is left in the field, but the next call simply replaces it. A test should use a fake connection that invokes the response handler synchronously inside `SendAsync`. It should assert that each method returns the handler's data rather than the timeout error.